When certificate authentication returns a non-OK status with an empty body, the error handling tries to parse that empty content as JSON and fails. A bare error status should still produce a normal failed-authentication result.

Right now, for any status that isn't OK, the code runs JsonSerializer.Instance.Deserialize<AuthByCertErrorResponse> directly on response.Content.ToString(). It assumes every error reply carries a JSON body. Some replies have no content at all, though, and parsing an empty string probably throws or returns null. Either way we never reach the code that builds the message list from errorAuthResponse.Message. I want to check response.HasContent first and skip deserialization when there's nothing there. I also want to coalesce a null result into a fresh AuthByCertErrorResponse, so a body that deserializes to null is covered too.

With a default instance, Message is presumably null, so the existing null check gives an empty message list. The rest of the failure path stays the same. Tests should cover a non-OK response with no content, which should give a failed result with no messages, and a non-OK response with a valid JSON error body, which should still surface its message.